The equipment list on this work-order page misbehaves in three ways. Opening the barcode scanner more than once makes a single scan act several times, sometimes as the wrong scan type. The "history" and "show work to be done" switches overwrite each other's filter, so turning one on silently resets the other. Opening equipment history leaves the loading indicator up and stays silent if fetching the history fails. Each scan should act exactly once with the mode just chosen, both filters should apply together, and the loading indicator should always close, with any error reported.

In the scan handler the ZXingScannerPage is created once and cached in _scannerPage, but the Disappearing and OnScanResult handlers are subscribed every time the user opens the scanner, outside the null check. After three opens of the scanner the page carries three OnScanResult lambdas, and each one captures the isSerialScan argument from its own call. One scan then runs MoveToEquipScanMatchedItem several times, with a mix of serial and non-serial flags. Disappearing is wired up again on every open too, so ScanpageDisappearing probably runs several times as well.

I could unsubscribe before subscribing, but the OnScanResult handler is an anonymous lambda and cannot be removed that way. Subscribing once inside the creation branch is cleaner. The open question is how the single handler learns the current mode. I plan to add a private bool field, _isSerialScan, set it from the argument before PushAsync, and have the lambda read the field when a scan arrives. The scan result is marshalled to the main thread, and the field is written on the UI path just before navigation, so the handler sees the mode that was chosen when the scanner was opened.

The two filter switches share a mistake. The history toggle handler sets _iHistoryVisible, then calls FetchSOEquip with a hard-coded true or false for the work-to-be-done argument, tied to the history value. The work-to-be-done handler always passes 0 for history. Each switch wipes out the other's state. I will have the history handler pass swtShowWorktobeDone.IsToggled and have the work-to-be-done handler pass _iHistoryVisible, so each fetch reflects both switches. Both handlers then set lblEquipRecordsCount from the list that comes back, so the count follows the combined filter with no extra work. One edge case: _iHistoryVisible needs a sensible starting value before the history switch is ever touched. I still need to check how it is initialised.

For equipment history, the path that fetches objBrowse.FetchEquipHistoryList in the background and then navigates on the main thread never hides the loading alert. The alert is probably shown just before this block, and I should confirm that. I will call HideAlertLoading at the start of the main-thread callback, before the customer lookup and the push to pgPopupEquipmentDetailBrowse. I will also add a continuation: if the task faults, it hides the loading alert on the main thread and shows the base exception through DisplayAlertMessage. Without that, a failure is swallowed by an unobserved task and the spinner stays up. The other branch of the conditional calls ShowEquipHistory and is left as is. It is worth checking whether that path handles the indicator itself.

Tests should cover several behaviours. Opening the scanner N times and scanning once should call MoveToEquipScanMatchedItem exactly once, with the flag from the most recent open. Switching from a serial scan to a non-serial scan should not reuse the old flag. Toggling history with work-to-be-done on should keep the work-to-be-done filter, and the reverse should keep history, with the record count matching. A fault in FetchEquipHistoryList should dismiss the loading alert and show an error instead of leaving the page stuck.